The graphics code no longer builds against the current portal colour enums. Static portal colours now use mixed-case names, with Indigo in place of the old purple entry. The dynamic portal colours have changed as well. The static portal colour mapping, the open dynamic portal particles and the map editor's static portal placement all still use the old upper-case names. The wanted outcome is that the game and the editor build again. An open dynamic portal should show one end black and the other white, the same colours used when only one end has been placed.

Today `portalColor` maps each `StaticPortalData.StaticPortalColor` to an XNA `Color` by switching on the upper-case members BLUE, GREEN, PURPLE, PINK, RED and YELLOW, and falls back to `Color.Black` for anything else. The enum now uses Blue, Green, Indigo, Pink, Red and Yellow. I only need to rename the cases. Indigo already maps to `Color.Indigo`, so no colour changes, and the black default stays.

For an open dynamic portal, the particle drawing passes `DynamicPortalColor.BLUE` for `PortalEnd1` and `DynamicPortalColor.ORANGE` for `PortalEnd2` to `DynamicPortalColorColor.GetColor`. The unmatched-portal rendering elsewhere also still uses the old colours: Blue for end 1 and Orange for end 2. The enum has probably moved to Black and White. I want end 1 black and end 2 white in both places, so a portal end keeps its colour when its partner is placed and particles start. I could keep old aliases in the enum so the call sites keep compiling. I'd rather fix the call sites, though, because aliases would leave two names for one colour and the visuals would drift. The editor's static portal placement passes BLUE, and it and its comment become Blue.

In the other renderer file I'll also drop the `GameCore` and `GameLogic` usings that are no longer needed. I'll build the index buffer with `IndexElementSize.SixteenBits` rather than `typeof(short)`. Other references to the old enum names still need a project-wide search. For tests, the editor test should place a static portal through the editor and see it appear in the level data with two distinct ends. A level containing every drawable kind, including static and dynamic portals, should render without throwing.